The calendar decides twice what each item should look like. Once when picking the list of dates for the current CalendarType, and again inside CreateItem, where a second switch on CalendarType picks the text label and the object name key. These two copies can drift apart when a mode is added or changed. I want the per-mode rules to live in one place, so that the buttons keep exactly the same labels and names.

Right now the method that builds the grid switches on CalendarType to get items from _calendarData (Months, Years or Days for _time). Then CreateItem switches on CalendarType again for each date. That second switch picks the label (Month, Year or Day as a string) and the key format ("yyyy-MM", "yyyy" or "yyyy-MM-dd") used in ItemPrefix + key for the GameObject name. The default branch covers days in both switches. The logic is not wrong, but the mode knowledge is split across two switches, and nothing keeps them in step. A new calendar type could list one unit and label another.

I'll fold it into the one switch that already exists. Each case sets the item list, a Func<DateTime, int> that picks the displayed unit, and a format string for the key. CreateItem then takes the date, label and key as arguments and no longer reads CalendarType. I considered keeping CreateItem's switch and dropping the outer one, but the outer one is needed to choose the item source, so it's the natural home. CreateItem keeps the date parameter because the rest of it probably still uses the date. Any other callers of CreateItem would need the new signature, which I should check. A test should confirm that in every mode the item names and Text labels match the old output, including the default day case.